The business object property getters that read nullable columns such as CallCriteria, CallCriteriaW and MailOK under the entity read lock depend on an import of Neo.ApplicationFramework.Common and on type inference to resolve the PerformUsingReadLock call. We want these files to stop depending on that namespace while keeping the same behavior. Each getter should still return null for a DBNull column and the value otherwise, all under the read lock.

Today each nullable getter calls Context.EntityObjectLock.PerformUsingReadLock with the table name and a lambda. Inside the lock, the lambda returns null when the row value is DBNull.Value and otherwise returns the value. The generic type argument is never written. The compiler has to infer it from a lambda that returns both a bare null and a short, and I think that inference, together with overload resolution against whatever Neo.ApplicationFramework.Common brings in, is why the import is still there. If I drop the using without changing the calls, the lambda's type probably becomes ambiguous, because null on its own carries no type.

My plan is to pass System.Int16? explicitly on the CallCriteria, CallCriteriaW and MailOK getters and then delete the using. This keeps the read-lock wrapping exactly as it is and avoids casting inside each lambda. Other generated business object files follow the same pattern and need the same treatment, with their own types: int?, DateTime?, bool? and so on. A test should check that each of these getters still returns null for a DBNull column and the stored Int16 for a non-null value.